If the player's save file on disk cannot be read, opening the map should not fail or leave the game in a broken state. It should start a fresh player with the default 10 gems and write a current version-8 save. The achievement steps reported after the existing menu scenario also need to reflect the game's updated amounts.

The menu tests already write a player save into m_dataPath, open the map and read it back with ReadSave. No test covers a save file whose contents are garbage. Loading probably either throws while the map opens or keeps a half-built PlayerData. I want a corrupt file to count as no save at all: build a new player, show the starting gems and save it at the current version. The test I plan writes "not a save" into plumber3.para, opens the map, and pins two things. The gem text shows "10", and the save read back has m_nVersion 8. So the fallback must also overwrite the bad file, not just recover in memory. Where the read is guarded against bad input, and whether other loaders need the same guard, still needs a look.

Other gameplay numbers are changing alongside this; savings earned in one level go from 45 to 55, for example. The achievement scenario in this file now ends with progress 110 rather than 90 for achievements 4 and 9. I update both the saved m_achievementProgress values and the "YOUR_ACHIEVEMENT_ID_04/09: … steps" strings that Social.ShowAchievementsUI reports, so the save and the report stay in step.